No test covers winning the final mission on the small test level. Nothing checks that ACureForMadness and PublicServant unlock when the mission ends, that LifeIsBeautiful and ARebelsLife follow only after the last story scene and before the credits, or that JusticeMachine, a different difficulty's achievement, stays locked. The small level also offers no way to shape a mission's battle, such as putting the final boss in as the enemy leader. That ability is wanted so that this ending, and others like it, can be tested.

Right now SmallLevel.Launch takes a location and a cop count, calls PutIntoNextMission, and then starts a new Normal game. PutIntoNextMission only passes Build to IntoNextMission, so every mission on the small level gets the same generic battle. The final mission's ending probably depends on its leader being the FinalMissionBoss. To test it, I have to change the enemy prefabs and mesh index on the Battle after Build fills it but before the scene starts.

I'll give Launch and PutIntoNextMission an optional Action<Battle> that runs right after Build in the fill that IntoNextMission receives. The default is null, so existing callers keep their behaviour. I prefer this to a second method for the final mission because the hook stays general and the mission-specific setup stays inside the test. In the test I set EnemyPrefabNames to "Robber" and "FinalMissionBoss" and give the first enemy's data MeshIndex 2. I still need to confirm that this makes the boss the leader, so the test asserts that EnemyPhase.Leader is a FinalMissionBoss before it relies on that.

The test pins the order of events. After Mission.EndTheGame(true), the TacticsMessageWithPictureWindow opens with ACureForMadness and PublicServant already unlocked, and LifeIsBeautiful is still locked. Proceeding the message leads to the story scene player, and I skip it. Once the active scene is "Credits", LifeIsBeautiful and ARebelsLife are unlocked. JusticeMachine is not, because the game was started on Normal. Waiting for the player phase to be active and no longer preparing avoids ending the game before the battle is set up.